The player test only checks ammo pickups by sending a made-up pickup message with a bare object. Nothing checks the real loop: killing enemies should drop guns that match the level's difficulty plus health or ammo pickups, a hit should show its damage number and flash the enemy, and walking over a drop should heal the hurt player or refill stored ammo and then use the drop up. I want this loop tested end to end, because these are the rewards players actually see.

Right now, after the reload check, the test builds an empty GameObject named "Ammo", sends OnAmmoPickup to the player, steps once, and checks that the stored ammo is full and the box is gone. That proves the message handler works. It does not prove that enemies drop anything, that pickups trigger on contact, or that health pickups heal. So I am replacing it with real Cleric enemies loaded from Resources.

I spawn twelve Clerics in a row at z = -10. Hitting the first for 10 should put "10" in the Text under its DamagePopUp's PopupCanvas and change its renderer colour away from white. Then every enemy takes 100 damage. I assert that some WeaponAttuner has wepdata.value equal to GameInfoManager.Difficulty - 1 and sits at z = -10. Drops are probably rolled by chance, and that is why I use twelve enemies: so a gun, a health drop and an ammo drop all show up. I still need to look at how the roll is made, so the test does not flake. Next the player takes 50 damage with a null damager. Health now skips the damage popup when there is no damager, so this hit shows no popup. I move the player onto the first health drop and the first ammo drop, stepping after each move.

The asserts are these. Health ends at 75, which is probably 100 max minus 50 plus a 25-point heal. Stored ammo equals MaxAmmo. The number of non-weapon WeaponPickups drops by exactly two, which shows each pickup is used up only on contact and the others stay in place.